Game tests check the ending outro by searching the captured output of one `play.Do` call for "[scene] Video" and "Playing video X.mp4". This two-line check is copied across many test files, and so are several lives-counting helpers that are not all written the same way. The outro check and the lives count should each be written once, so every game test asserts them the same way.

In this file, the right-can win test clicks the right can, waits 4.5, and then looks for the scene and video strings in the returned string. The losing test does the same after clicking `first`, with a wait of 0.5, expecting c1o6b.mp4. The check only covers the output of that last call. If the video started during an earlier `Do`, the test would fail even though the game behaves correctly. The same two asserts appear in the other game tests. Several of them also define their own `Lives` helper that counts only active LifeHUD children, and one counts child transforms inline.

I'm adding `GameAssert.EndsWithOutro(play, video)`, which inspects `play` directly instead of a captured string. That lets the call sites drop the `output` locals that existed only for this check. `GameAssert.Lives()` already exists, so the per-file helpers go away in favour of it. The helper should fail if the scene isn't Video or if the named mp4 wasn't played. It should also accept the outro even when the video started in an earlier `Do`.